The equipment quality-level lookups no longer build. They read EquipQLExp and EquipQLName from the quality-level rows, but the Dict_Equip_Quality_Level model now exposes ExpNum and EnchantingName. The experience and name lookups need to work against the current model again, with the same behaviour as before.

This class has two lookups. One queries DictEquipQualityLevelDao.GetList with a where clause and returns the first row's experience value if any row exists. The other returns the first row's name, or an empty string when no quality and level pair matches. The model class maps Dict_Equip_Quality_Level with EQLId, GQId, LevelNum, ExpNum and EnchantingName, so EquipQLExp and EquipQLName no longer exist. Both types line up with the new names: ExpNum is an int and EnchantingName is a string. So the fix is only to point each lookup at the matching property, the same way the hero-star growth lookups are being moved to GrowUpSTR, GrowUpAGI and GrowUpINT.

I'm leaving the double GetList call alone. The DAO caches by condition key, so the second call probably returns the cached list. The fallback branches stay as they are. Any other callers of the old property names still need a search. A test should insert a Dict_Equip_Quality_Level row and check that the exp lookup returns ExpNum and the name lookup returns EnchantingName. It should also check that an unknown pair gives an empty name.